A Yukon filer whose First Nation id is not one of the self-governing Yukon First Nations has their territorial tax treated as a First Nation case: the record counts as found even though the rate stays 0. Such filers should get the same territorial tax as a filer with no id.

Today GetFirstNationRecord sets Found to true as soon as FirstNationId is non-null and non-empty, before the switch runs. Only the listed ids, such as 0001000067 and 0001020964, set the rate to 95. An unlisted id therefore comes back with Found true and a rate of 0. Callers probably take Found as "apply the First Nation share" and then apply a 0% share, which wipes out the territorial tax instead of leaving it alone. The doc comment even describes this as intended.

The simplest fix is to set Found only in the shared case block that sets rate 95, so found and a 95 rate always go together. I could instead make callers also check rate > 0, but fixing it at the source avoids touching every caller. I also need to rewrite the doc comment. A test should pin down that an unlisted id like "12345" gives the same line 428 as a filer with no id: 3001.04 on 60000 of employment income and 1000 of union dues.